When a cash count (Zählbeleg) is posted and the change, test or deposit money (Wechsel-, Test-, Pfandgeld) was taken from the cash, only the portions for tax classes 1 and 2 end up on the receipt. If an object has a share in tax class 0, that share of these amounts is lost, so the positions don't add up to the money actually taken out. For example, with 20 % in class 0 and 10 € Wechselgeld, only 8 € get booked. The tax-class-0 share should also appear as its own line, just as it already does for the total amount, so the receipt balances.

Right now BargeldPositionen creates the positions for SummeGesamt first. After that, for Wechsel-, Test- and Pfandgeld (each only when its IsXAusBargeld flag is set and its Summe has a value), it adds two positions through BetragPosition, one per tax class, using AnteilSC1 and AnteilSC2. Each result is stored in BelPosWSC1/2, BelPosTSC1/2 and BelPosPSC1/2. AnteilSC0 is never used for these three amounts. As soon as an object has a class-0 share, AnteilSC1 and AnteilSC2 add up to less than one, and the remainder simply disappears.

The fix follows the pattern of the class-0 line for the total amount. In each of the three blocks I add a third BetragPosition call with the article keys "WechselgeldArtikelSC0", "TestgeldArtikelSC0" and "PfandgeldArtikelSC0" and the amount multiplied by AnteilSC0. I don't keep the returned position anywhere. The summary comment already says the class-0 share goes into its own position without a reference, and nothing in the counting record tracks an SC0 position. Adding BelPos…SC0 properties would also mean touching whatever consumes them later, with no clear benefit. I'll also adjust the doc comment so it says this holds for each amount ("jeweils").

There are some open edge cases. If AnteilSC0 is 0, the call still runs with an amount of 0. Whether BetragPosition then skips the line or writes a zero line still needs checking, because a zero line would clutter every receipt of objects without a class-0 share. The settings lookup for the three new article keys also has to work: those parameters need to exist or be added in configuration, and I should check how BetragPosition behaves when a key is missing. The order of positions becomes SC1, SC2, SC0 within each group, which matches the total-amount block.

The existing test for a Füllzettel with Wechselgeld currently uses AnteilSC0 = 0. I'll switch it to 0.2/0.5/0.3 so the class-0 branch actually runs. The test should then check the exact sequence of prices: 50, 30, 20 for the total and 5, 3, 2 for Wechselgeld. That covers both the new line and its position right after SC2.